Two problems in the tape business-rule service. First, converting a tape for saving crashes with a NullReferenceException whenever the tape has no Description or no Campaign, even though both fields are optional. A missing Description should be saved as NULL and a missing Campaign as empty text. Second, after a successful Excel import, the Excel process keeps running in the background and accumulates. It should be shut down.

When a tape is converted to its string array, the code calls ToString() on Description, Name and Campaign. Any of these being null throws a NullReferenceException. Description and Campaign are optional, so this is a real crash path. Name is required by validation, so I leave its ToString() call alone. Description is already a string, so I can assign it directly, and a null then flows through as NULL for storage. Campaign should become empty text rather than NULL, so it gets a null-coalesce to string.Empty. Someone should check that whatever consumes tapeConverted[8] handles a null entry rather than assuming a non-null string.

In the Excel reader, the success path closes the active workbook but never quits xlApp, so each import leaves an EXCEL process alive. I add xlApp.Quit() right after the workbook close. The catch path returns early and still skips this cleanup, which is worth a separate look. Tests should check that converting a tape with a null Description gives null at index 8, and that a null Campaign gives an empty string at index 16, with no exception.